The code that collects system, BIOS, CPU and operating-system details is hard to read and review. Its variables have meaningless names such as foo, wt, os1 and sp1, which hide what they hold: the CPU description, the numeric OS type, the short OS code and the service-pack suffix. There is also a redundant null check and some stray parentheses. Please tidy this up so the names explain themselves and the checks are consistent. The values written to the report, and the keys they are written under, must stay exactly the same.

The collector queries WMI classes and writes each value through helper.InsertASC or helper.InsertSTR. In the processor loop, a variable called foo receives the Description property and is later written as "CPU Family". In the operating-system loop, wt holds OSType parsed as a UInt16. sp1 builds ".SP" plus the service-pack major version. os1 accumulates the short OS code, such as "WXP-PRO", "WIN7-ULT" or "WIN10-ENT", and is written under "OS". None of these names says what it holds. A reader has to trace each assignment to learn that wt is compared against 17 and 18, or that foo is the CPU family.

The fix is a pure rename. foo becomes cpuFamily, matching the label it is written under. wt becomes osTypeNumber, which sets it apart from the osType string it is parsed from. sp1 becomes servicePackSuffix, because that is its role when appended. os1 becomes osCode. I am keeping the existing structure on purpose. The long nested switch over product types could be folded into lookup tables, but that would touch logic and make the change hard to verify. A rename keeps every branch, constant and string literal identical, so the review only has to confirm that each old name maps to one new name.

There are two small tidy-ups in the first section. The "System Model" value is computed as "Unknown" when the property is null and obj.ToString() otherwise, and the code then checks val != null before testing its length. The BIOS block right below uses the same pattern for tmp with only the length test. I am making the model check match that. obj.ToString() on a WMI property value probably never returns null, and the neighbouring code already relies on that. The BIOS version assignment wraps tmp in pointless parentheses, and I will drop them.

The edge cases are about making sure the rename does not change control flow. servicePackSuffix is still set only when servicePackFull is non-null, sp is non-zero and servicePack is non-null. It is still appended inside the same block as before. osCode still starts as null and stays null when the OS type matches neither 17 nor 18, so that behaviour is unchanged. Every catch block still falls back to the same default code for its version family. The Windows 98 "SE" test still reads servicePackFull by index, exactly as it does now.

Nothing outside this file should need to change. All the renamed variables are locals inside the collection methods, and the report keys passed to the helper stay as they are: "OS", "CPU Family", "System Model" and "BIOS Version". I still need to search the file for any leftover use of the old names, such as a later reference to foo or os1 outside the shown blocks, so the build does not break. The compiler will catch any I miss.

A test should pin the output, not the names. On a given machine, the row written before and after must have identical keys and values. A unit-level check could feed known OSType, version, product-type and service-pack combinations through the OS-code logic and assert the resulting strings. Useful cases are 5.1 with the home suite bit giving "WXP-HOME", and a non-zero service pack adding ".SP" plus the number. The CPU Family value should still equal the processor Description, or "Unknown" when it is null.